Stepping back a bar in the transport example only works because the button handler checks the bar count itself. Anything else that sends BackBar on a chart with one bar or none hits a failure. Back should simply do nothing when there is no earlier bar to return to, whoever sends it.

Right now the example form's buttonBack handler sends Chart.TransportCommandValue.BackBar only when _chart.Bars.Count > 1. The chart's TransportCommand has no such check. On BackBar it stops the replay and removes LiveBar. It then reads LiveBar.LastTickTimeStamp as the new cutoff, and its own comment says that step fails if no bars remain. So the rule lives in one caller, and any other caller, such as tests or future UI, can break the chart. I am moving the rule into TransportCommand, so BackBar applies only when Bars.Count > 1. That lets the handler become a plain Command call like the other buttons.

In the same pass, TransportCommand, Start and BuildBars take the chart's lock. That way commands sent while replay plays do not run beside a timer build. Tests should check two things. First, two BackBar commands starting at two bars leave exactly one bar. Second, a stream of SetDateTime commands during playback still lets the replay finish.